ComponentBase keeps its own "initialize once from Awake" flag and public trigger. This duplicates the shared init-once base that ListViewItem and other objects already use. Code that sets up mixed UI objects early cannot treat ComponentBase descendants the same way. ComponentBase should follow that shared protocol, still running initComponent exactly once. addComponent should also default to the component's own GameObject when no target is given.

Today ComponentBase derives straight from MonoBehaviour. It tracks `_isInitComponent` itself, and both Awake and the public `callInitComponent` funnel into `initComponent` behind that flag. InitializedObjectBase already carries the same idea, initializing at the earlier of an explicit CallInitialize or Awake and only once, so I make ComponentBase inherit from it. I override `InitializeObject` to call `initComponent`, and drop the private flag, Awake and `callInitComponent`. I prefer this to keeping a thin `callInitComponent` wrapper, because two entry points for the same thing is exactly the split I want to remove. The cost is that every existing caller of `callInitComponent` has to move to CallInitialize, and I still need to find them all. I also need to check that InitializedObjectBase's Awake and any OnDestroy of its own don't clash with ComponentBase's private OnDestroy, which keeps calling `destroyComponent`. Derived classes that declare their own Awake need a look too.

For `addComponent`, the target parameter gets a null default that falls back to `gameObject`, so the common self case reads simply. A test should pin down a few things. `initComponent` runs exactly once whether CallInitialize comes before Awake or Awake comes first. `destroyComponent` still fires on destroy. `addComponent` with no argument returns an existing component on the object itself, or adds one there.